When a new account is created under the en_US locale, the soundex duplicate check runs an account search. That search should not trigger behaviour that only belongs to interactive searches. The duplicate check and the save that follows should behave predictably for this flow.

In this control, the en_US path calls vmAccountsSoundex.SearchAccounts("") before it looks at Accounts.Count to decide whether possible duplicates exist. The save handler calls AddParametersForNonDCRsFieldsBeforeSave with the named argument addRequiredBeforeSave: false. I am changing SearchAccounts in VMNAWAccountsSoundex so it takes an extra boolean. That lets this caller opt out of whatever extra work an interactive search does, so every call site has to pass the flag explicitly. I pass false here because this is a background duplicate check.

For AddParametersForNonDCRsFieldsBeforeSave I switch to a positional false. The parameter is probably being renamed or reshaped, and a named argument would stop compiling. I still need to confirm that the first parameter keeps the old meaning, because a positional bool hides mistakes. Other callers of both methods in the project need updating. A test should check that the soundex check still fills Accounts and that a save with false still leaves DCRTobeSaved set correctly when unverified accounts are allowed.